Under Mono, clicking a check box in one of our double-buffered data grids is still not safe. Mono raises the value-changed event from inside its own end-of-edit, with the cell still in edit mode. Ending the edit again from there fails with endless recursion and then a NullReferenceException. The check-box change should still take effect at once, without leaving the cell, and must not crash on Mono.

Right now OnCellValueChanged commits a check-box cell that is still in edit mode by calling EndEdit directly. To stop Mono from re-entering, it sets a _committing flag around that call. That guard only blocks the nested call inside our own EndEdit. It does nothing when Mono itself is already running EndEdit and raises CellValueChanged from inside it. In that case our EndEdit is still nested inside Mono's, and Mono fails on a nested EndEdit: first endless recursion, then a NullReference. So the flag does not solve the problem, and I'm dropping the field entirely.

Instead I'll post the commit with BeginInvoke, so the edit ends once the running call has unwound. The deferred lambda has to check again that CurrentCell is not Nothing and is still in edit mode. By the time it runs, Mono's own EndEdit, a cell change, or a user action may already have ended the edit, and calling EndEdit then is redundant. The existing Try/Catch, which discards exceptions, stays around the synchronous part. The posted call runs outside it, though, so any exceptions it raises are no longer swallowed there.

A test should click a check box on Mono and confirm three things: the value commits without leaving the cell, there is no recursion or exception, and ValueChanged handlers still fire.